Every test fixture that builds a PDF in memory repeats the same steps: write the objects to a file, create a Document, assert that Open succeeds with an empty password, and return it. The repetition makes each test longer and easy to get subtly wrong. The test helper should be able to hand back an opened document directly, and the fixtures across the test project should use it.

Today each test class's static Open builds a path with PdfFile.Write, then does new Document, Assert.True(doc.Open(path, "")), and returns the document. The one-off test DocumentWithoutDPartsHasNoRoot does the same inline, using "using var doc". The three lines appear in every fixture file, and the new rotated-page test in the text tests would need them again. I'll put them once in PdfFile as an Open(params string[] objects) method that calls Write, opens with an empty password, asserts success through Xunit.Assert, and returns the Document. Each fixture then becomes a plain "return PdfFile.Open(...)" call.

The behaviour stays the same. A failed open still fails the test, and callers still own and dispose the document. PdfFile.Stream results are plain strings, so they go into the params array as before. Other fixture files, such as the outline, image, annotation and color tests, get the same treatment. The assertions in the tests stay as they are. If they keep passing, the helper is equivalent.